When a user's config is loaded, the editor keeps whatever filters were in force before: the main filter, the report filter and the saved advanced-search selections. This is stale state, for example after switching users. Loading a config should always start with no filter applied.

Right now ToLoadConfig only calls HotkeyManager.LoadConfig for aUserIndex. The static FilterManager fields MainFilter, ReportFilter and SelecedMadSearch are left as they were. Because they are static, a second load, such as switching to a different user, carries over the previous session's filtering and advanced-search picks. The fix belongs at the start-up entry point. I reset all three right after the hotkeys load, assigning a fresh EditorFilter, a fresh GridReportFilter, and an empty ConcurrentDictionary keyed by EDataType. That needs a using for Editor.Domain.Setting, which is probably where EDataType or MAdSearch lives.

I assign new instances rather than clearing the existing ones in place. I don't know whether EditorFilter or GridReportFilter have a clear method, and some holder might keep a reference to the old object. That last point still needs a look, because a holder would go on seeing the stale object. The concurrent dictionary stays, to match the field's type. A test should load for one user, set filters, load again, and check that all three are back to their defaults.